Several core accessors that this tutorial hint and arrow code relies on have names that tell the reader nothing: the game instance, the deck/card-layout source, indexed lookup on card-group collections, the autoplay drop-check delegate, and the "gestures busy" query. Some files use one name for group lookup and others use another. This makes the move-validation and arrow-drawing logic hard to follow and easy to misread. I want these accessors to have clear, descriptive names used the same way across the codebase. Gameplay, timing and drawing must not change at all.

This code builds and animates hint arrows for tutorial moves. It validates candidate moves against the board and fades arrows and hint text over time. To do this it reaches into shared state through calls like Game.e() for the game object (QM, QN, the Qd renderer) and Game.H() for card dimensions (agZ, agz). It indexes card-group collections with .a(i) and asks the autoplay context whether a drop is legal through a field named aKW. It also checks Game.GetGestures().d() before drawing or switching to the options message. None of these names says what it returns or does. When I read the reserve and foundation emptiness checks, or the suit-sequence check on tableaus, I have to keep remembering that .a(i) means "the group at index i".

The inconsistency is the other half of the need. Other files look up groups with .Get(i) while this one uses .a(i). Counts are .A() in some places and Count() in others. The gesture queue uses overloads of one opaque name, bwd, for two unrelated things: starting a run move and registering a completion callback. I want one name for each concept everywhere. So I am giving the accessors descriptive names: a game getter and a deck-factory getter on Game, GetGroup on the group collections, dropCallback on the autoplay context, and IsBusy on gestures. Elsewhere the same pass covers GetCount, GetCard, GetOptions and separate gesture methods.

I am choosing a straight rename over wrappers or extension methods layered on the old names. Wrappers would leave two names for the same thing, and the mixed style would stay. A rename keeps the call sites identical in arguments and order. That matters for the drop check: it must still be called with (0, true, 2) for the pick-up and (0, false, 2) for the drop. The selection and click target are saved and restored around it exactly as today.

I am deliberately leaving many other unclear members alone for now. These include QM, QN, the Qd drawing calls (k, u, U, L, g, ak, aO, B), agZ and agz, selection.aKN and aKm, selection.B(), al(), and GetTimeTracker().a() and c(). Renaming everything at once would make the change hard to review. This pass sticks to the accessors that show up across many files. One edge case is the collection API, where a(i) and A() differ only by letter case. I have to rename each to the right new name and not swap a lookup for a count. The gesture overloads also need care: each bwd call site has to map to the right new method by signature, not by name alone.

Every other file that calls these members has to change in the same pass, because the old names go away. That includes the game-variant classes that deal cards and queue gestures, and the board code that positions reserves and checks the score warning option. The project will not build until every reference is updated. The compiler is the main guard for completeness. Reflection or string-based lookups would not be caught that way, so that still needs a look.

Behaviour should not change at all. The tests I want would pin down the tutorial arrow cycle: the frame pause scales with (53 - Moves.Count)/53, hint text advances every three seconds, and the finished tutorial switches to ChoosingOption only when gestures are idle and nothing is selected. They should also confirm that a move rejected by the drop callback is still dropped from the candidate list. Finally, they should check that the reserve and foundation ordering checks still reject moves past an empty earlier pile.